When the game settings panel opens for an offline game, it shows the default time, ranked and bot-swap values instead of the ones stored in the game parameters. Only the rules variant and draft setting reflect the configuration. The time, ranked and bot-swap choices should be picked up from the configuration whether or not the game is online. Also, when the panel hides or shows its buttons, buttons that are currently inactive should be included too. Otherwise they are left out and end up in an inconsistent state.

In `OnEnable`, the panel reads `GameVariant` and `IsDraftVariantGame` from `OnlineGameParameters` first. It then returns early when `ServerConnection.GameInfo.IsOnline` is false. `GameTime`, `IsRankedGame` and `UseBotSwap` are only assigned after that check, alongside the karma values. So offline, `m_CurrentTime`, `m_Ranked` and `m_UseBotSwap` keep whatever they held before. For a fresh panel that is probably their defaults, and on a re-enable it is the last values set.

None of those three depend on the server connection. I'll move the three assignments up next to rules and draft, before the online check. The karma values stay behind the check: `GetPlayerKarma` and the minimum-karma computation only make sense online. I'll update the comment above the reads so it names what is read always and what is online-only. Wrapping the whole block in a conditional is another option, but reordering reads more clearly and keeps the early return.

Separately, `EnableAllButtons` collects buttons with `GetComponentsInChildren<Button>()`. That skips inactive GameObjects. Because the method hides buttons rather than just disabling them, a button that is already inactive would never be reached when re-showing. Passing `true` to include inactive children fixes that. Anything that relies on the old, narrower list still needs a look.

A test should open the panel offline with non-default time, ranked and bot-swap values, and check that the fields match. It should also check that karma is still not loaded offline, and that hiding then showing all buttons restores every one.